Reinstalling the agent into a folder that already holds an older copy goes wrong once the zip has files in subfolders. A nested file such as docs/manual.txt is probably not refreshed. A user's own file at the top of the folder that only shares a name with a nested zip entry can be treated as part of the package. Installing into a new folder can also start the download while the old service still exists. Installs should refresh exactly the packaged files by their full paths, leave everything else alone, and have the old service gone first.

The extraction step builds two name lists and compares them. It collects each archive entry by `entry.Name`, which is only the last path segment. It lists the install folder with `rootFolder.GetFiles()`, which looks at the top level only. An entry like docs/manual.txt is therefore known only as manual.txt, and an existing docs/manual.txt is never found. A top-level manual.txt that the user put there, and that has nothing to do with the package, probably matches and gets handled as if it came from the zip. The matching has to use the path relative to the install folder on both sides. The archive side should use `FullName`. The folder side should list files recursively and take each path relative to the folder, using forward slashes so both lists are written the same way. I don't want to extract into a scratch folder and diff it: the existing name-matching approach is fine once it works on full relative paths.

The service replacement has a timing problem. The code starts sc.exe to stop the service and again to delete it, and it never waits for either process. The delete can still be in flight when the installer moves on to download and extract the new version. Each of those processes needs a `WaitForExit()` before it is disposed. The final process that creates and starts the new service is still started without waiting, so the test helper's comment should say that: cmd.exe runs sc.exe, nothing waits on it, and the test polls for the service record instead.

While I'm in that file, I'll dispose the web client after the download and the last process after it starts. I'll set the firewall rule's local port from `DefaultPortNo`. I'll also copy the firewall rules into a list before looping over them, so changing rules during the loop doesn't upset the COM enumeration. These fixes are small and sit right next to the code I'm touching.

The edge cases I care about are these. An entry in a folder that already exists should be replaced. A file at the top level whose name matches a nested entry should be kept. A top-level entry should still behave as before. Case and separators matter in the comparison, so forward slashes must be used on both sides. Whether a zip with explicit directory entries adds empty names to the list still needs a look.

For tests, the fake zip should hold both readme.txt and docs/manual.txt. The reinstall test should put older copies of both in the folder, plus a top-level manual.txt with the user's own text. After the install, both packaged files should read "version 1.0" and the user's file should be unchanged. For the service, the test should check that the old record is gone at the exact moment the new zip is requested. Checking only after the install proves nothing about ordering. So the local server should run an optional callback before it answers, and the second-folder test should record there whether the old service record still exists. The test should assert that it didn't.